The code that writes the resource header, and the serializers around it, carries needless noise: concatenations onto a string that should start fresh, redundant parentheses, and an empty-string prefix. I want it simplified so it is easier to read, while the generated header text stays exactly the same.

The header writer writes HEADER to the CSFileStream. It then builds the "// Used by" line by appending to whatever buff already holds. Before I assign buff directly, I need to confirm that buff is empty at that point. If it is, the output is unchanged. If it is not, the current code writes stale text into the header, and the new code drops it. I also drop the parentheses around pair.Key and the leading "" + on the IDC_STATIC block. Neither changes the string that is produced.

This is part of a wider tidy-up of the same kind. Elsewhere I remove == true comparisons, a stray semicolon, buf = "" resets that come right before out parameters overwrite buf, and a duplicated RESCOMMENT literal. None of these should change the output. A test should generate the header and compare it byte for byte with the current output. That includes the 40-character padding of each name and the trailing IDC_STATIC guard.